When no ABT4000 key data set is stored yet, the code that builds one uses property names the DataSet class does not have, so the fixed ABT key setting cannot be created. It should be built with the class's actual properties and still appear read-only in the view.

Today, when ABT4000_KEY_DataSet_SETTING is null, the initializer for the new GMT4000Window.DataSet sets DataSetType, Function and IsFBFFunctionKey. Those names do not match the class. In the other file, the FBFFunction region declares DataSetKeyFbfFunction for the key enum, and the class is gaining ID, Value and IsReadOnly. So the initializer is probably still written against older member names, and the replacement names, DataSetTyp and FunctionTyp, need a look to confirm they exist with the expected enum types.

I am renaming the assignments rather than adding alias properties, so the class does not carry two names for the same data. The values and casts stay the same, including the byte cast before FbfFunctionKeyEnum. A test should construct this default and check that DataSetTyp, DataSetFunction, Value, FunctionTyp, DataSetKeyFbfFunction, ID and IsReadOnly carry the configured constants. It should also check that IsReadOnly is true whenever its constant is nonzero.